The spline track component never rebuilds its mesh when an edit is followed by a delayed update. Both the delayed-update hook and the mesh update routine are empty. After editing a track, the mesh should regenerate on its own without stalling the editor or the game loop.

Today `IDelayUpdateable.DelayUpdate` does nothing, and `DoUpdateMesh` has an empty body. Edits queued for a delayed update therefore never produce a new mesh. The component already has an `AsyncBuilder` with `BeginBuild` and `FinishBuild`, and there is an immediate path, `UpdateMeshImmediately`. I want the delayed path to do what the immediate one does but without blocking. `DelayUpdate` should call `UpdateMesh`, and `DoUpdateMesh` should drive the async builder. Running the immediate build from `DoUpdateMesh` would stall the frame, which defeats the point of delaying.

The builder is created lazily. If `FinishBuild` reports that no build is still pending, I call `BeginBuild`. If a build is still in flight, I don't start another one. I then start a coroutine on `WaitUntil(asynchronousBuilder.FinishBuild)`, so the result is applied on the first frame whose jobs have finished. Rapid repeated edits can stack several waiting coroutines, and I need to check that calling `FinishBuild` repeatedly stays harmless. The node-based road component gets the same treatment. A test should show that after a delayed update and some frames pass, the part's mesh holds the expected vertices.